The weather page's code-behind has small readability problems that make it harder to maintain. An exception variable carries an unclear name, a statement ends with a stray double semicolon, a one-use temporary holds the current time, and the same name, sortedDateTime, is used in two methods for unrelated things (today's date and each forecast entry's timestamp). I want these cleaned up with no change in behavior: the same exception logging, the same Pexels search, the same date text and the same daily forecast grouping.

Right now the handler that ends up calling GetWeatherInfo catches Exception as fnsEx and writes its StackTrace to the console. What the name fnsEx stands for is unclear, so it misleads readers. In GetPexelInfo, the SearchPhotosAsync call on the uppercased weather description ends with an empty extra statement. In GetWeatherInfo, DateTime.Now goes into a local called sortedDateTime only to be formatted once with "dddd, MMM dd" and uppercased into dateTxt. Nothing is sorted there. In the forecast loop, another local with the same name holds DateTime.Parse(weather.dt_txt), and its Day is compared to currentDay to group entries.

The cleanup is just renames and inlining. I'll rename the exception to ex. I'll remove the stray semicolon. I'll format DateTime.Now directly into dateTxt.Text, since the temporary adds nothing and DateTime.Now is read once either way. In the forecast loop I'll rename the local to forecastDateTime in all three places it's used: the declaration, the Day check and the currentDay assignment. I could rename the first local instead of inlining it, but a single-use value reads better inline, and that frees the misleading name entirely. I'll also fix the double space before DateTime.Parse. The parse, the max tracking and the sameDayWeather[index - 1] logic stay exactly as they are. I'm not touching grouping behavior here.

Because these are pure refactors, I don't expect any new behavior to test. The thing to confirm is that the page still builds, shows the same uppercased date string, and produces the same forecast list for a given response. I'll also check that no other reference to the old names remains in these methods.